The DALHelper class in the DataAccess namespace has naming that misleads readers. The region wrapping the DllImport declarations (such as SendARP) is labelled "Storage Procedures", but those are native external methods, not stored procedures. Several scalar-lookup methods also store their ExecuteScalar result in an object variable with a "str" prefix and a name unrelated to what it holds, such as strLogDtTime for a database backup date or strStatus for a sync date. Please make the region label and these local names describe what they actually contain, so the class is easier to read and maintain. Behaviour must stay exactly the same.

The region around the DllImport declarations is labelled "Storage Procedures". It actually holds extern declarations from iphlpapi.dll, such as SendARP, and those have nothing to do with database stored procedures. Anyone scanning the class outline is misled. A label like "External Methods" matches what is inside. Region names don't affect compilation, so this is safe.

Several methods follow the same shape. They create a DataBase, open a connection in a using block, call ExecuteScalar, and return ToString() of the result or string.Empty when the result is null or DBNull.Value. The local is declared as object, yet it is named with a "str" prefix. That suggests a string when the value is really a boxed scalar. Some names also describe the wrong thing. In getLastBackUpDate(string), which queries backup type 'D', the local is strLogDtTime, as if it were a log date. The same name is reused in getLastBackUpLogDate(string). getLastSyncDate and the four MajorVerSyncDt/MinorVerSyncDt lookups call their result strStatus, but it is a date. getNextDisplayId and getPrevDisplayId use strDisplayId for an object.

I'll rename these locals to match their type prefix and their content. The backup lookups get objBackUpDt. The sync-date lookups, getLastSyncDate and the Major/Minor VerSyncDt getters keyed by AuthDeviceId and by customer/system/MAC, get objSyncDt. The display-id pair gets objDisplayId. I considered collapsing the repeated pattern into one private helper that runs a scalar query and converts it to string. That would remove the duplication, but it changes the structure of many methods and widens the review for what is meant to be a readability fix. I'd rather keep each method's shape intact and only fix names. A shared helper could come later on its own. I'm also deliberately not touching the queries. The string concatenation with EscapeSql and the raw filterCondtion in getLastSyncDate stay as they are. The parameter name filterCondtion is misspelled, but it is part of the method signature and may be used by name at call sites, so I leave it.

Each rename is local to one method, so nothing outside needs to change. Inside each method I have to rename every use: the declaration, the assignment inside the using block, and all three references in the return expression, which are the null check, the DBNull check and the ToString call. Missing one would fail to compile, so mistakes are easy to catch. The order of the null and DBNull checks differs between methods. I keep each as it is, since both orders behave the same. No new local clashes with an existing name in its scope. The methods that assign strQry before the DataBase is created, like the MajorVerSyncDt lookup by customer, keep that flow.

Edge cases don't change, because the logic is the same. When ExecuteScalar returns null (no rows) or DBNull.Value (a NULL column, or max over no rows in syncmast), each method still returns string.Empty. Otherwise it returns the value's ToString(). Date formatting still depends on the current culture, exactly as before.

Tests should confirm behaviour is unchanged. For each renamed method, cover three cases with a test database: a row with a value returns its string form, a NULL value returns an empty string, and no matching row returns an empty string. For example, getLastBackUpDate against a database with no full backups should return empty. Since these are pure renames, a clean build plus the existing callers working as before is the main signal.